ShipView throws null-reference errors in three places. Setup fails when the view has no model yet and fleet management is on. The falling/destruction path fails when the current scene has no traveler. Tuning-piece application fails when a part definition has no asset name or there is no anchor. These crashes should be removed so ships without a model, traveler or asset still set up and behave sensibly.

There are three weak spots. First, the setup code that adds ShipViewParent checks `model.owner` right after `UseFleetManagement()`. If `model` is null it throws, so I'll guard `model` inside the same condition. Second, in the falling setup the local `traveler` is already null-checked to read `speed` and `collisionParticlePrefab`. Right after that, though, it reparents through `InstanceManager.CurrentSceneManager.GetTraveler().transform.parent` unconditionally. That fails whenever no traveler exists. It also fetches the traveler a second time instead of reusing the one in hand. I'll move the reparent inside the existing null-check block and use `traveler.transform.parent`. With no traveler, the ship keeps its current parent and falls using the default `travelingSpeed`. I'd rather not invent a fallback parent.

Third, in tuning-piece loading, `loaded` starts false and is only set inside the branch that needs a non-empty `assetName` and a non-null `levelPiecesAnchor`. When either is missing, the later code probably treats the part as failed. I'll initialise `loaded` to true in exactly those cases, so a part with nothing to load counts as done rather than an error.

Tests should cover three things: fleet management on with a null model, falling with no scene traveler, and a part definition with an empty assetName.